The zombie screen's setup loads the shared zombie node network through a throwaway local that is used once and then discarded. That adds clutter to initialization code others read. The load should read as one direct step, with the same file and the same network shared by every zombie.

Right now the screen's initialization calls NodeNetworkSave.FromFile on "Content/Entities/Zombie/NodeNetworkFile.nntx" and stores the result in tempNodeNetworkSave. The next line calls ToNodeNetwork on it and assigns the result to nZombieNodeNetwork. Nothing else touches the save object, so the local only names something that is used once. Chaining the two calls into one assignment keeps the same path, the same order of calls and the same single load. Every zombie from SpawnAZombie still shares one network, as the comment above the load says. I'm not adding a helper or caching layer because the load happens once here and doesn't need one. I'll leave the surrounding comment as it is.

The cleanup elsewhere follows the same idea. The main menu drops unused IsLoaded checks, and the player entity drops an unused StringBuilder and inlines the single-use temporaries in the knife code. Behavior shouldn't change. A check should confirm that zombies still get a non-null nZombieNodeNetwork loaded from that file and still pathfind as before.